The float/string conversion helpers mishandle edge inputs. A value such as "1.5e+3" is misread because a '+' after the exponent marker ends the exponent instead of being accepted as its sign. Input with no real content is not treated as empty. Formatting an array holding fewer values than one step fails instead of giving a result. These helpers need to handle all three cases cleanly.

In the number parser, after the 'e' I only check for '-'. A '+' is left where it is, so the exponent-digit scan stops on it and "1e+5" loses its exponent. Accepting '+' as an explicit positive sign and skipping it, with negativeExponent left false, fixes this without touching the '-' path. In the string-to-floats wrapper, the trimming loop sets tempBool only when it meets real content. When it never does, length keeps whatever the loop left behind, and that value is handed to StringToFloats. I want length forced to 0 in that case so the result is an empty array. When content is found, length still gets one added back as before. I still need to check that StringToFloats returns an empty array for a length of 0.

In FloatsToString, length is data.Length minus the remainder minus one. With fewer values than step, or with an empty array, that is -1. The loop never runs, and the final data[length] then indexes at -1 and throws. Returning string.Empty when length is negative matches the existing rule that values past whole steps are dropped, so I extend the summary to say it. Tests should cover "2e+2" parsing to 200, "2e-2" still working, whitespace-only input giving an empty array, and FloatsToString on an empty array and on fewer values than step both returning "".